The Sidekick script produces a lot of compiler noise and is harder to read than it should be. Most pooled spawns store their result in a local that is never read. Instantiate results are cast to the type they already have, GameObjects get `.gameObject` called on themselves, and the movement code casts to Vector2 for no reason. The shotgun and super shotgun repeat the same pool-prefab lookup for every extra shell. I want this file, and the other damageable scripts that share these habits, to build without these warnings and read cleanly, with no change to gameplay.

Right now every pooled branch in Sidekick looks like `Transform objectSpawnN = PoolManager.Pools["Projectiles"].Spawn(...)` or `Transform objectGet1 = ...Spawn(...)`, and nothing reads that local afterwards. The blood and death effects, all eight weapon cases, and the extra shells below the switch follow this pattern. Each one leaves an assigned-but-unused variable, which the compiler flags. Each also suggests to a reader that the spawned transform matters later, which it doesn't. I'll keep the Spawn calls exactly as they are and drop the assignments.

The non-pooled branches use `GameObject.Instantiate(prefab, ...) as GameObject` and then `Destroy(clone.gameObject, ...)`. The generic Instantiate already returns the prefab's type. The assignment still compiling without the cast depends on bloodPrefab, deathPrefab and prisonerFreedPrefab being declared as GameObject, which they probably are, so the `as` is redundant. Calling `.gameObject` on a GameObject returns the same object, so passing the clone straight to Destroy changes nothing, and the lifetimes stay the same: 1.0f for blood and the freed effect, and timeTillDestroyDeathPrefab for death. The same reasoning applies to `prisonerPopupPrefab.gameObject.SetActive(true)` in the three freeing paths. It becomes `prisonerPopupPrefab.SetActive(true)`, which still activates the referenced object itself, as its comment says. I'm keeping that comment.

In the movement code, `(Vector2)(moveInput * moveSpeed*adjustableSpeedRate)` and its non-rapid twin cast a product that is probably already a Vector2 into a property that probably takes one. Removing the cast keeps the value the same. The worked example in the comment, (1,0) times 5 times 1.5 giving (7.5,0), still holds. If moveInput turns out to be a Vector3, the assignment would then depend on an implicit conversion, so I need to check its declaration before relying on this.

The one place where the code itself offers a small structural improvement is the extra shotgun shells. The shotgun looks up `shotgunBulletPrefab.name+" (Pooled)"` twice to fire left-centre and right-centre. The super shotgun looks up its key four times. The key is identical each time and the pool's prefab table doesn't change between those lines. I'll look it up once into objectGet11 or objectGet13 and spawn from that same transform at each spawn point. I'm not factoring the weapons into a shared helper. That would be a real restructuring, and this is meant to be a behaviour-neutral tidy. The differing keys between weapons (" (Pooled)" suffix for the first four, plain name for rocket, flamethrower, grenade and lightning) also stay exactly as they are.

The same habits appear in GenericEnemy, Player and Sandbag, with unused spawn locals, `as GameObject` or `(GameObject)` casts, `.gameObject` on GameObjects, a `(bool)` cast on GetComponent and a `(LayerMask)1` initializer. So I'll sweep those the same way so the warnings go away project-wide and not just here. Anything outside those needs its own look rather than an assumption.

Since nothing should behave differently, the checks are about invariance. The project should build with no unused-variable or redundant-cast warnings in these scripts. In a play-mode test with pooling on, one shotgun shot should put three shells into the "Projectiles" pool and one super shotgun shot five. The sidekick bullet counter should go up by three and five respectively, as before. With pooling off, blood, death and freed-prisoner clones should still be destroyed after their configured delays, and the popup object should become active when the sidekick is freed.